Promotion actions in the Aloha preparser get item details (ItemId, ItemShortName and the rest) from whichever unique promotion product happens to be last, not from the product the action refers to. Each action should carry the details of its own matching product. If no product matches, the action should keep the empty defaults.

Today each action is given ItemName as an empty string and Tax as "0". The code then loops over every entry in uniqueProductsInPromotions and calls SetAttributeValue for ItemId, ItemShortName and the rest on each pass. The writes overwrite one another, so the action always ends up with the last product's values, whatever the action is. The loop never checks any relation between the action and the product. The fix is to pick the product whose Name, ShortName or LongName equals the action's Description attribute. I keep the loop body as it is and filter the sequence with Where, then Take(1), so at most one product writes. If several products match, the first one wins and later ones cannot overwrite it.

Edge cases. An action with no Description yields null, and a product whose name fields are also null would compare equal to it. I need to check whether that can happen in real data. Matching is exact and case-sensitive. Actions with no match skip the loop and keep the defaults set before it. A test should cover three cases: the right product is chosen when several exist, an unmatched action keeps its defaults, and the first match wins over later duplicates.